frmMain still uses the loose CAN message ID constants for the motor controller's acknowledge, data and error messages. Those IDs are meant to live together as one named set in the shared class library, so the form should use that set for its receive filters and for sorting incoming frames. The form must keep registering the same IDs and route error, feedback and acknowledge packets exactly as it does now. This matters so the form builds against the shared library and there is one place that defines each controller message ID.

frmMain opens the USB-to-CAN device at 250 kbit/s in two places. Each time it registers receive filters for the controller's acknowledge, data and error messages, using ID_MC_ACK_VC, ID_MC_DATA_VC and ID_MC_ERR_VC through VC_CLASSLIB, plus some raw numeric IDs (801, 808, 800, 802). The receive handler then has a Select Case whose branches match ID_MC_ERR_VC for the error packet, ID_MC_DATA_VC for the feedback packet and ID_MC_ACK_VC for the version acknowledge.

The need is to reference the controller message IDs through a single grouping in the library. Qualified names like CanID.MC_ACK_VC make clear these are CAN identifiers, and they keep the "ID_" prefix from standing in for a namespace. I will update all nine places in this form to the qualified names. I will not define a local alias or keep the old names as shims. That would leave two spellings of the same ID around, which is what the grouping is meant to end.

Type conversion needs a look. If the grouping is an enum, passing a member to AddFilterID and comparing it in a Case clause relies on the enum converting to whatever integer type those expect. A widening conversion to its underlying type is fine even under Option Strict. If AddFilterID takes a narrower type than the enum's base, it will need an explicit conversion. The underlying numeric values must stay exactly what the old constants held, or the hardware filters and the dispatch will silently stop matching. I am leaving the bare numeric IDs (801, 808, 800, 802) as they are, since their meaning is not spelled out here. Other forms and modules that still use the old ID_ names probably need the same update, and that needs a search across the project.

A test should check that after OpenDevice succeeds, the filter list holds the same numeric IDs as before, in both open paths. It should also check that frames carrying the error, data and acknowledge IDs still reach their respective Case branches, with Data(0) and Data(1) read as before.